The parameter text boxes on the FPGA tab, the ASIC tab and the USB parameter group do not enforce the limits that the configuration defines for each variable. When a variable's limits do not fit an unsigned range (for example, a negative minimum), the box checks against different numbers, so valid entries can be rejected or invalid ones accepted. This affects the two L1 threshold boxes, the FPGA and ASIC global variables, and the USB parameters. Every one of these boxes should validate against exactly the Min and Max that the configuration declares for its variable.

Right now each `UFE_TxtBox` in these panels is built from a `Config.Variable`, and its bounds come from that variable's `Max` and `Min`. Before they reach the constructor, both values are cast to `ulong`. This happens in the same way at every call site: the L1ThresholdHG and L1ThresholdLG boxes (which take their limits from ASIC 0's global block), the loop over `x_cfg.m_fpga.getGlobal().m_var`, the loop over the ASIC `glob.m_var`, and both branches of the `usbParam` loop, where the only difference is whether `txtBoard_onChange` is attached.

The cast is where things go wrong. If `Max`/`Min` are a signed or wider numeric type, forcing them into `ulong` changes any value that does not fit. A negative minimum becomes a huge positive number. A fractional bound, if the type allows one, gets truncated. The box then validates against limits that have nothing to do with the configuration. Because the cast sits at the call site, the text box never sees the real range and cannot correct for it.

The fix is to pass `Max` and `Min` through unchanged, so the text box receives the declared limits. I considered keeping a cast and clamping negatives to zero first. That would only hide the mismatch and still enforce a range the configuration does not describe. Adding a new conversion helper would scatter the same problem around. Dropping the cast is the smallest change that makes the limits the configuration's own. I'm not touching any other file, so this only compiles if `UFE_TxtBox` already has a constructor overload that takes the variable's own numeric type in those two positions. I need to check that this overload exists and that it compares user input in that same type. If it quietly converted to `ulong` inside, nothing would improve.

The edge cases are about ranges. A minimum below zero must now be accepted as the lower bound rather than wrapping around. A maximum near the top of the type's range must not overflow inside the box's comparison. A variable with `Min` equal to `Max` should still allow exactly one value. All other arguments stay as they are: the -1 or 100 first argument, the names, handlers, parent control collections, positions and the trailing `true`. The `Enabled` logic based on `GraphicalAspect` and the `UnitName` assignments are also unchanged.

Every place in this file that builds a `UFE_TxtBox` from a variable's bounds needs the same treatment, so none of them keeps enforcing a different range. Within the shown sections these are the six constructor calls. I'll also search the rest of the project for other `(ulong)` casts on `Max`/`Min` that feed validation, because they would probably have the same problem. The comment about ASIC 0's global block supplying limits for all FPGA ASICs still applies and needs no change.

A test should build a variable with a negative `Min`, construct the box through this path, and check that the box's stored bounds equal the variable's `Min` and `Max` exactly. It should then confirm that entering the minimum is accepted and entering one below it is rejected. A second case should use ordinary non-negative limits, such as the L1 thresholds, to check that behaviour there is unchanged.